When the player pays the patrol (option 1), the event just ends, with no follow-up. The patrol should stand down and then report in with a signal event that plays the map cinematic mc_signal. The map test should cover this flow end to end.

Today the test selects the second option on the patrol event and checks three things: the credits drop by 5, no event is active afterwards, and the mission clock equals door.TimeCost. After this change that option should chain into a passthrough event, ev_signal, whose option plays the map cinematic mc_signal (job 24). The test has to walk that chain: confirm the active stage id is ev_signal, close it with Play.CloseEvents, and confirm the director now reports HasActiveCinematic. The test then calls FinishActiveCinematic itself, since during real play the map calls it when the cinematic ends.

I keep the final checks as they are: no active event, and the mission clock equal to door.TimeCost. Those prove that the signal and the cinematic do not leave stray state and do not advance time. The event data wiring that links the payment option to ev_signal and mc_signal is outside this test and still needs checking in the content definitions.